Callers address user-defined fields by number, and today that number is the field's row in the store. Predefined system fields such as Products, Categories and Confidence Rating should be reachable under their fixed type ids. Looking a field up by number in the web service, both for reading and setting its value, should resolve those ids the same way everywhere.

GetFieldValue takes fieldId and resolves it with a raw query against MxObjects by rowid, then checks FindSetup. The same query is copied into SetFieldValue, ReadUdfDefinitionKey and the mail code that finds the interests field. UdfTypeId, meanwhile, now returns a predefined field's fixed id (taken from its "SYS…" key) when it has one, and ReadUdfDefinitionAlternateID hands out that id. So a number a caller got back no longer matches a rowid for system fields, and the raw query would return null or the wrong field.

Rather than patching each query, I route them all through one UdfKeyOf(store, id) helper. I expect it to check SystemFields.KeyOf first and fall back to the rowid lookup. The not-found check stays as it is. A test should show that GetFieldValue(60028, …) reads Products. It should also show that an ordinary field still resolves by its row, and that an unknown number still raises MxRecordNotFoundException. The other callers I route through UdfKeyOf need the same coverage.